In the O14 exercise, pressing Enter again after a right letter can score the page twice, and Enter while help shows the letter earns a point. After leaving the screen and coming back, a right answer no longer moves on. A missing sound also leaves the page stuck. Each right letter should count once and advance exactly one page, and navigation should not break this.

Today checkCorrect only hides okBtn and relies on that to stop a second submission. Enter still reaches checkCorrect, so the same right letter adds to numOfPoints again while the sound plays. Since the page moves on only when correctSndPlayed is seen at the end of playback, it probably moves on more than once too. Help fills in the letter, so Enter while helpShown is true scores a free point. PlaybackEnded is attached in initPart but detached in OnDisappearing, so after coming back no end event arrives and the page never advances. I'll guard checkCorrect with a flag that setQuest clears, and return early when help is showing. The playback-end subscriptions, including the Android "sPlayerMess" message, need to be attached where they survive a return, probably when the page appears; that code still needs a look. When playSound throws, there is no end event, so that path clears correctSndPlayed, shows snd again and calls goNext itself.

The test should check that a second Enter gives a single point, that Enter with help showing "b" adds nothing, that the run ends at pokal.png with two points and no errors, and that after LeaveAndReturn a right "d" still reaches "Hon tar en".